On Mono, saving a customer from its tab loses the value still being typed in the focused box. Save, and the unsaved-changes check on close, both miss the last field edited. The call tab already handles this case, but the customer tab does not. Both tabs should commit whatever is in the focused bound control before saving or checking for changes, so edits are not silently dropped.

ContCall has a private helper, WriteFocusedValue. It follows ActiveControl down through nested ContainerControls to the innermost focused control. For each of that control's bindings, it compares the control's property value with the current row's field and calls WriteValue when they differ. This works around Mono's EndEdit ignoring the pending value, since Validate is not implemented there. ContCustomer calls BindingSource1.EndEdit in its close check and in SaveChanges with nothing before it, so it has the same gap. Because the helper is private to ContCall, the customer tab cannot use it. I don't want a second copy of it, so I'm moving it into modFunctions as a public sub that takes the form as a ContainerControl. ContCall then calls it with Me in both places. ContCustomer calls it just before EndEdit in both the close check and SaveChanges.

The existing customer test hides the bug, because it calls WriteValue on Customer_txt by hand. Instead, the test should focus Customer_txt with Select, set its Text, press Savecmd, and then assert that the database holds "Acme Ltd". That exercises the real focused-control path. Other tabs probably have the same gap and still need a look.